When a billing run fails partway, the contracts it checked out are never checked back in. They stay locked, and other runs cannot bill them. Also, an error while building the batch is silently swallowed, and processing carries on as if nothing happened. Failed runs should release their contracts and report the error.

Right now the run method calls GetContractsToBill, queues records and does the billing work, and only then calls CheckInContracts. Any exception thrown between checkout and that call skips the check-in entirely, so the contracts stay checked out for other users. Separately, a catch(Exception) block further down has an empty body. It discards whatever failed and falls through to GetInvoiceInfo(strBatchNo) as though the earlier step had succeeded, which probably produces a bogus or incomplete invoice lookup.

I'll wrap everything from GetContractsToBill through the billing work in a try and move CheckInContracts into a finally. That way contracts are released on success and on failure. I'm not adding a catch there, because the error should still reach the caller. The email step stays after the finally, with its own event-log handling. In the empty catch I'll rethrow rather than log. Rethrowing keeps the original stack trace and lets the new finally do the cleanup.

CheckInContracts now runs even when GetContractsToBill throws early. It probably needs a look to confirm it copes with partially filled lists. A test should force a failure mid-run and assert that the contracts end up checked in and that the exception still propagates.